The pixel-backed DIB class that the image effects rely on now goes by a new name, but this ripple, pattern and mosaic code still refers to it by the old one. Every place that checks whether an image is a pixel image, or casts a newly created pattern image to that class, has to follow the rename. Otherwise the effects library will not build, and the ripple filters cannot pick between the pixel path and the run path. Behaviour must not change: the same images should take the same path, and pattern images should be created exactly as before.

In this file, the ripple entry point switches on ImGearRipplePattern. For each pattern it builds a TYE from a generated pattern image (mosaic, pyramid, saw or frame), and then tests `image is KN`. If the test passes it returns DH(), otherwise EH(). From how the disturb code elsewhere reads, that is probably the pixel-image path against the packed-run path. The triangle and ROPS cases use the same dispatch. The pattern generators, and the mosaic image builder, all call ImGearDIB.M with an RGB colour space and a depth of 16 per channel, and cast the result to KN.

What needs to happen is that the concrete pixel DIB class is now referred to as SK across the effects code. The wave filters, histograms, warp helpers, FFT convolution and disturb code all move from KN to SK. Any file still naming KN will probably stop compiling, or will point at the wrong type. That would break the `is` test that picks DH over EH, and it is the whole reason the dispatch exists.

I could add a using alias mapping KN to SK, or flip the check to test against the run-image type GP instead. An alias would keep two names for one class, and the other files are switching to SK directly anyway. Inverting the test would quietly change which images fall into the default branch if a third DIB kind ever shows up. A plain one-for-one replacement keeps the meaning the same, so I will replace every `is KN` and every `(KN)` cast and declaration in this file with SK and change nothing else. The arguments to TYE, the pattern sizes, the odd-dimension adjustments and the ImGearDIB.M parameters all stay as they are.

The casts after ImGearDIB.M are the edge case. They depend on the factory returning the pixel class for a non-packed 16-bit RGB request. That should hold if the factory was updated along with the type, but I still need to check it. A test should run each ripple pattern on a pixel image and confirm it goes through DH, run it on a run-based image and confirm it goes through EH, and check that each pattern generator returns a 16-bit RGB image of the renamed class without a cast failure. I also need to search the remaining files for any leftover KN references.